When a user has no config entry, the fallback lookup that should let a logged-in user update records created by another user never grants access. The UserData query asks for rows that are deleted, but the code then rejects deleted rows. It should find the active, non-deleted user so the override works.

When DTO.Config returns nothing for the updater, the code queries DTO.UserData for the session user matched against currentRowInDB.CreatedBy, filtered by IsActive = 1 and IsDeleted = 1. The very next check requires userDataLs[0].IsActive and !userDataLs[0].IsDeleted. Those two conditions contradict each other. Any row the query returns is deleted and fails the check, so the branch that calls GetDTAsync is unreachable. The cause is simply the wrong literal in the IsDeleted filter. I'll change it to 0 so the SQL filter agrees with the in-memory check. I won't drop the in-memory check; it stays as a harmless guard.

The same inverted filter shows up in several sibling model classes, so I'll fix each one the same way. Each builds its query differently (interpolation, concatenation, ToString calls), and I'll keep each form as it is. A test should seed an active, non-deleted user with a matching session and no config, then confirm the fallback branch runs. A second case should check that a deleted user still gets no access.